The payment controls carry leftover noise: an explicit cast to DataSet that the call does not need, and a local bound to the receipt's payment table that nothing reads. I want these removed so the code reads cleanly, with payment behaviour unchanged.

In the constructor path that runs outside design mode, `dsPDV1` is cast to `DataSet` before it is handed to `Helpers.Merge`. `dsPDV1` is probably a typed dataset derived from `DataSet`, so the conversion happens implicitly. Before dropping the cast I still need to check that `Merge` has no overload taking the derived type. Such an overload would change which method gets called. In the Points handler, `pagos` takes `fp.DsRecibo.WMS_PAGO_DOCUMENTOS` right after `primer` is set, which follows `beforePay`. I need to confirm that nothing later in the method uses it. Reading a typed table property should have no side effect, so deleting the local is purely cosmetic.

The same tidy-up touches sibling controls. It drops redundant `Convert.ToDecimal` and `(decimal)` conversions, `ToString()` calls on values that are already strings, and one-use locals such as `Balance` and `Docum`. None of these should change results. Tests should pin down three things. The currency list still loads and the base currency is still selected. `beforePay` returning -1 still stops registration. A second points line (type 16) is still refused.